The database-level relationship list still uses the old relationship join names and the old object-type enum. The rest of the relationship code now uses the shared object type and the renamed joins. The list should load the same related data as the other relationship services: foreign and primary object columns, custom fields, plain description and column pairs. It should read custom fields for the shared Relation type, and it should return the collection without a separate total count.

Today the method that lists a database's relations builds its includes from ForeignKeyColumns, PrimaryKeyColumns, Tags, Descriptions and LinkedColumns.Link[0]. It fetches custom fields with ObjectType.Relationship. It then fills CountAll by awaiting GetObjectListCount with the sieve model. The newer relationship services, such as the abstract object-side one, use SharedObjectTypeEnum.ObjectType.Relation for custom fields. This method is probably the odd one out after the join and enum rework, so it needs to move to the same vocabulary.

The fix is to swap each include for its current counterpart. ForeignDatabaseObjectColumns and PrimaryDatabaseObjectColumns replace the key-column joins, CustomFields and DescriptionPlain replace tags and descriptions, and RelationshipColumnPairsColumns replaces the indexed linked-columns path. I pass the fully qualified shared enum value to GetObjectCustomFields. The custom-field and schema-setting tasks keep running side by side before the relation query, and BuildRelationshipDTO still maps each row.

Dropping the CountAll assignment is the part that needs care. It saves an extra awaited count on every call. But any caller that pages on CountAll will now see its default value, so I still need to check the controllers or clients that read it. I should not swap Descriptions for DescriptionPlain blindly either: I need to confirm the DTO builder does not need the rich description.

A test should check three things. The returned relations carry both sides' columns, the column pairs and the custom-field values. Custom fields are requested for the Relation type. CountAll is no longer filled in by this method.